The runner cheat tests only check shallow bookkeeping. Start Runner is checked on the level index and tutorial flag, Stop Runner on a fresh main menu and the provider being empty, and Load Level on the index alone. None of them confirm that the level actually builds, shows its intro dialog, tears down cleanly, or logs no errors. Complete Level, Fail Level, Skip Dialogs and Infinite Health have no coverage at all. I want the runner cheats exercised end to end so that regressions in level construction, teardown, finishing, defeat and the debug toggles are caught.

The current tests run a cheat, wait briefly and then read a single piece of state. StartRunnerBeginsAtTheFirstLevelWithTheTutorialReset jumps to level 2 and checks that the index is back to 0 and the tutorial flag is cleared. StopRunnerGoesBackToTheMainMenu asserts that the menu is a different instance and that RunnerProvider no longer returns a runner. LoadLevelJumpsToTheGivenLevel only compares CurrentLevelIndex. A runner that never spawns a player, or that spawns one while throwing exceptions, would still pass all three. Jumping to level 2 also assumes a level that may not be needed. Indices 0 and 1 are enough, and I can check concrete content for them.

I'll add a few small helpers so the tests stay readable. Runner() wraps TryGetRunner and returns null when no runner exists. EndDialog taps Space until Dialog() goes null, capped at 20 presses with 0.1 s waits, then waits 0.5 s. That way a dialog that won't close makes the test fail instead of hang. NoErrors asserts that Debug.Lines has no line starting with "[Error]" or "[Exception]", and I call it at the end of most tests. Waits go up to 1.5 s after Start Runner and Load Level because the level needs time to build and open its intro.

The existing tests get stronger and are renamed to match. Start checks that Player and Map exist and compares the opening line of the intro text. Stop first closes the intro, keeps a reference to the RunnerData, and after stopping asserts three things. The new menu (the one that isn't bootMenu) is active and enabled. The old Player and Map compare equal to null, which is Unity's destroyed check. Runner() returns null. Load Level 1 checks the index, that a Player exists, and the speaker name "Gate Guard".

The new tests cover the missing cheats. Complete Level has to be fully synchronous in the generator. Before the cheat, FinishZ is float.MaxValue. Right after it, FinishZ is 160, the player's z is 160, and there is a RunnerTile at z 140. That comes from eight 20 m rows, and I'll put the arithmetic in a comment. After 2.5 s the outro line appears. Fail Level is checked twice. At 0.1 s the player is disabled, the death camera is active and the defeat window isn't open yet. After 2 more seconds the defeat window is present.

Skip Dialogs and Infinite Health have an ordering edge case. Skip Dialogs is registered by the level's entry, so it can only be set after Start Runner, once the intro has already shown. The test then polls every 0.1 s, 40 times, checking that no dialog appears through the outro and the next intro. It ends with the index at 1 and the player enabled. Infinite Health is registered up front through CheatContainer.GetBool with CheatCategory.Runner so the command has something to toggle. The test then fails the level and touches Barrier1. It asserts that the player is still enabled, the death camera is inactive, no defeat window appears, and the DamageFeedback MMF_Player has PlayCount 0. That means lethal damage is ignored before any feedback plays. It needs the MoreMountains.Feedbacks and RunnerDefeatWindow usings.

The exact dialog strings and the 160/140 geometry tie these tests to the current level content. I accept that, because content changes should show up as failures here.